When a line is reduced or removed on an order that has already gone to the kitchen or been print-checked, two things go wrong. If the manager login is refused, the dish quantity still drops by one. The voided-line flag is also decided by the wrong index, so the first row never gets marked deleted. A refused login should leave the order untouched, and voided lines should be flagged reliably.

In the branch that lowers a dish's quantity, the code writes dishQty - 1 into OrderDetailDataTable.Rows[currentOldDishIndex]["quantity"] before it computes IsWaitFinished and runs the sent-order check that asks for a manager. The existing comment admits that a refused login therefore still leaves the quantity one lower. That check probably exits early on refusal. The fix is to do the decrement after the check, just before the IsWaitFinished handling, and to update the comment. I'm not wrapping the write in an undo path because writing it later is simpler and leaves nothing to restore.

In two places the code then marks Rows[tmpint - 1]["deleted"] = 1, but it guards that with currentOldDishIndex > 0. The guard and the index disagree. When currentOldDishIndex is 0, the first row is never flagged. When tmpint is 0 while currentOldDishIndex is positive, it would index row -1. Guarding on tmpint > 0 matches the row actually touched. Tests should confirm three things: a refused manager login on a finished or print-checked order leaves the quantity unchanged; an accepted login lowers it by one; and removing the first row of a sent order sets its deleted flag.